The device registry helpers pass a bare literal `1` as the key-type argument when opening a device's registry key for reading and for writing. That makes it unclear which key they open. I want both calls to state plainly that they open the device's hardware key, so the intent is readable and maintainable.

Two methods call SetupDiOpenDevRegKey with DICS_GLOBAL scope and a hardware profile of 0, and both pass `1` as the key-type argument. One opens the key with KEY_WRITE and the other with KEY_READ. In SetupAPI, 1 is DIREG_DEV, the hardware (device) key, so the behaviour is probably already correct. The problem is that nobody can see that without looking it up. The flag scope and access mask already use named enums (DiFlagScope, DiDevKeySam), so the key type should follow the same pattern. I'll define a DiDevKeyType enum next to them, with DIREG_DEV = 1, and probably DIREG_DRV too for completeness. Both call sites then pass (uint)DiDevKeyType.DIREG_DEV.

I'll check that the enum's underlying value really is 1. If it is, nothing changes at runtime, and reading and writing a device property still hits the same key. A test should confirm that a value written through the write path can be read back through the read path, and that DIREG_DEV has the value 1.